The rating tests still carry tracker bookkeeping in their names. The class summary opens with "Issue 8:", and the params constant and one test are named after a "done when" checklist. These names should say what each piece covers, so the tests still read well once the tracker is gone.

The `RatingTests` summary comment starts with "Issue 8:". The constant `DoneWhenParams` holds the online params used by the banner, interstitial and rate test: rate_pop=2, rate_pop_type=1, banner_start=1, ad_banner=1, interstitial_start=1 and ad_interstitial=2. That test is also prefixed `DoneWhen_`. These names describe where the tests came from, not what they check. The sibling test classes (main menu, pipe tools, line game) get the same cleanup of their "Issue N:" summaries, so this file should match them.

I'll drop the issue prefix from the summary. I'll rename the constant to `BannerInterstitialRateParams`, which lists the three features it configures, and strip `DoneWhen_` from the test name. The rest of the test name already spells out the behaviour. The constant's contents stay the same. Its usage in `ParamsFile(...)` has to follow the rename, and I should search the file for any other references. This is a rename only, so no new assertions are needed; the existing test should just compile and pass unchanged.